Two problems with the client's receive loop. A graceful close hangs whenever the server is sending nothing. When the server drops the connection, the failure is reported over and over instead of once. Closing should finish promptly, and one lost connection should raise exactly one failure notification. Incoming messages should also reach the inbound queue without racing the thread that processes them.

Right now GetIcoming goes straight into reading the 4-byte length, and that read blocks on m_clnSocket. ReceivingMsg checks m_RecvThreadExitEvent only between frames, so a close that sets the event waits until the server happens to send something. When the socket breaks, the catch (which skips ThreadAbortException) calls m_ConnectionFailHandler but leaves the loop running. The next read fails again, and the failure is reported again. The enqueue onto m_qInMsg also runs outside the SyncRoot lock that ProcessMsg uses to dequeue.

My fix is to poll with SelectRead for 300000 microseconds before each frame and return false if nothing is readable, so the loop gets back to its exit check. I prefer this to a receive timeout because a timeout could cut a frame off halfway through. Poll also reports readable when the peer has closed. So a closed socket still reaches the read and then the catch, provided the read helper here treats a zero-byte Receive as a failure. That needs a look; the sibling class now throws on zero. In the catch I set the exit event, because reading a broken socket only fails again. I wrap the enqueue in the lock. Tests should check that CloseConnection(false) returns quickly while the server is silent, and that a server shutdown fires the failure handler exactly once.